The code that draws a merged column header leaks GDI resources. Each repaint creates a new StringFormat and SolidBrush and never disposes them, so handles pile up in a grid that repaints often. Release these objects after each draw, with the header looking exactly as it does now.

The header-drawing code widens the cell rectangle to cover the next column. It then builds a StringFormat with centered horizontal and vertical alignment and calls g.DrawString with the header text and the header font. The brush is created inline from ColumnHeadersDefaultCellStyle.ForeColor. Neither object is ever disposed. This path probably runs on every header paint, so it allocates GDI+ objects over and over and leaves them to the finalizer.

I plan to wrap both the format and the brush in stacked using blocks around the draw call and pass the brush by name. That gives deterministic cleanup even if DrawString throws, and the early return still happens after disposal. Caching a brush in a field is possible, but the forecolor could change at runtime, so a per-call brush kept in using is simpler and stays correct. The font comes from the cell style, so I must not dispose it. A manual check should confirm the header renders the same and that GDI object counts stay flat during repeated repaints.